Several forms show labels, buttons, group boxes, expanders, grid column headers or menu items with no text when they open. This affects the first-run wizard, the schedule dialog, the motion settings page, the camera reset item template, the bandwidth test form and the all-cameras firmware update form. The captions are missing from each form's resources, so users see empty controls or headers until the form's own code happens to fill some in, and some never get filled. Every visible captioned part of these forms should get a caption from its resources, and a test should catch any part that regresses.

The test class already builds forms and walks their children with CheckChildren and LayOut, but nothing checks whether a captioned part actually receives text from its .resx. Designer code applies resources through ComponentResourceManager before the form's own code fills some in. So a key that is missing or empty in the .resx means the control starts out blank, and it stays blank wherever the form's code does not assign it. I want a test that fails for each such part, naming it as form type plus field name. That way the fix in the .resx files can be checked one entry at a time.

I could look at each control's Text after construction, but that would accept captions the form's code sets at runtime. That is exactly what I don't want to rely on. Instead I create each form, reflect over its private instance fields, and ask the form's own ComponentResourceManager for the field name plus ".Text". For DataGridViewColumn the key is field name plus ".HeaderText". The parts that count as captioned are DataGridViewColumn, RadMenuItem, Label, ButtonBase, GroupBox and PanelExpander.

Some parts should be excused. A control with no parent is never shown. A control whose .resx Visible entry is false is hidden, and I check that with !false.Equals on GetObject, so a missing Visible entry still counts as shown. A control shorter than its Font.Height is a spacer or a rule. Columns and menu items are not Controls, so they are always treated as shown.

The forms need ProgramSetUp.Init and CameraSetUp.Init, and they must be built on the UI thread. I post the work through UiThread.Post and wait on a ManualResetEventSlim with a 60000 ms limit. Any exception is captured so it surfaces as a failed assertion and does not get lost on the other thread. Each form is disposed after it is scanned. The test needs new usings: System.Reflection, System.Threading, SyriRen.Werks.Controls for PanelExpander, and Telerik.WinControls.UI for RadMenuItem.

The test should pin down that the list of blank parts is empty and that no exception occurs. Alongside it, the missing .resx entries in these six forms need adding. That still needs a pass through each form's resources once the test reports which fields are blank.